The gateway processors reference supported-method flags and response codes under old names that vary from processor to processor. PayU uses names like InvoiceEnabled and FullDecline, while others use SUPPORTS_INVOICE, DECLINED or DeclinedGatewayMessaging. The PayU processor should use the shared, consistently named values so it compiles against the unified enums and reports its capabilities and declines the same way as the other processors.

Today the PayU constructor advertises its capabilities with SupportedMethodFlag.InvoiceEnabled, NotificationEnabled and PostPurchaseEnabled. In three places, where the PayU form response does not count as approved, it sets ResponseCodeType.FullDecline. One of those paths also sends the customer to request.FailureReturnUrl. The sibling processors are all moving to one vocabulary: Invoice, Notification and PostPurchase for flags, and a single Declined code. They currently use SUPPORTS_* constants, IntegrationMethodType via EnumFlag.Flag, and codes like DECLINED or DeclinedGatewayMessaging. PayU has to follow, or it probably stops compiling once the old names are gone.

This is a rename only. The same three capabilities are declared, and every decline path keeps its message handling, its responseData XML and its failure redirect. I'm not adding a finer-grained decline code, because the other processors collapse their variants into Declined too. Before finishing I still need to check other PayU call sites that compare against the old names, and any callers that branch on FullDecline specifically. A test should assert that SupportedMethods equals Invoice|Notification|PostPurchase. It should also check that a rejected notification or post-purchase form yields Declined, with the response_message_pol message, and in that path the failure URL.